Each test class that opens the play scene writes its own list of steps to skip the new player's lessons, and the lists differ. The play scene tests never mark the weapon-buy lesson over, and the result screen tests skip several lessons and never pick a level. Every test should start play the same way, with all lessons over.

Right now StartLevel in PlaySceneTests starts fresh data, marks eight lessons over (but not the weapon-buy one), optionally buys the first laser, then unlocks and selects the level and starts "Play" keeping saved data. StartLevelOne in ResultScreensTests marks a different subset of lessons, sets the rate prompt over, equips gear, and never selects a level. I want one helper on GameRun that takes a level id and an optional setup callback. The callback runs after the lessons are marked over and before the level is chosen and the scene starts, so each test's extra data still lands on the saved data that "Play" loads. That keeps the laser purchase in the same order it has now.

The play scene tests now also get the weapon-buy lesson marked over. The result screen tests now explicitly unlock and select level 1, which is probably what they already got by default, but I still need to check that. Both test classes should still pass unchanged, and the laser case should still have the laser bought.